The dropdown lists for update scan type, adaptive compression, AG backup exclusion and schedule subtype are each built by hand, one entry per enum value. They can drift out of step with their enums, and adding a value means editing the list too. Each list should follow its enum automatically.

Today UpdateScanList returns a hard-coded array with two NamedDescription entries, "Percent" for UpdateScanType.Percent and "Rows" for UpdateScanType.Rows. The same pattern is repeated for AdaptiveCompression, AgBackupExclude and ScheduleSubType. A new enum member will be missing from the UI until someone updates the matching list. A helper already exists in the MaintenanceHead namespace, FrequencyOccursMonthly.EnumList, which takes a Type and probably builds NamedDescription entries from the enum's members. Reusing it avoids writing a second enum-to-list routine. It is an odd place for a shared helper, but moving it is a separate job. Here I only need the MaintenanceHead using, and I make the same one-line swap in the other three classes.

The main risk is that the labels change. EnumList must give the same display text and order as the hand-written arrays, or the dropdowns will show different captions. I still need to check how EnumList builds its labels, for example from Description attributes or plain member names. A test should check that each list matches its enum's members, with the same values, captions and order as before.